The SwipeBattle battle partial refers to several members by names that do not match the names the rest of the project uses. These include the stay-process handle it calls `Instance`, the raid singleton accessed as `ShareRaid.instance` with `raidMode`, the spawn team list and selected-troop index, and the forbidden area's transform and collider fields. The sibling SwipeBattle partials are being moved to the current names at the same time, so this file has to follow or the battle code will not build. Raid, PvP, placement and forbidden-area behaviour must stay exactly as it is now.

This file is one partial of `SwipeBattle`. Its state switch reaches the stay process through `Instance`. It uses that for `IsLoading`, `IsShowLoadingProgress`, `isPlayback`, `isContinue`, `GetBattleMode`, `Selecting`, `ChangeScene` and `debugData`. Raid checks go through `ShareRaid.instance.GetRaidInfo().raidMode`, along with `bestRecord` and `totalCount`. Troop placement indexes `spawnTeamDatas` with `battleGui.selectedTroopIndex`. The forbidden-area hit test reads `forbiddenArea.areaTransform` and `areaCollider`. The sibling partials are moving to `ShareRaid.Instance`, `RaidMode`, `isUsed`, `myTransform`, `SharePlayerDB.Instance` and similar names. That leaves this file as the one still pointing at the old spellings, so it will not compile against them.

The fix is a mechanical alignment. `Instance` becomes `StayProc`. `ShareRaid.instance` becomes `ShareRaid.Instance`, and `raidMode` becomes `RaidMode`. The spawn list and index become `mGeneralDataList` and `battleGui.BattleStartSlotIndex`. The forbidden area uses `myTransform` and `myBoxCollider`. I am not adding shims or forwarding properties under the old names. The other partials already use `myTransform` for the forbidden area and `ShareRaid.Instance` for the raid singleton. Keeping two spellings alive would just invite the drift that caused this. Property names such as `bestRecord`, `totalCount` and `debugData.noCost` stay as they are, because nothing in the sibling files suggests those moved.

The renamed stay-process reference has to keep its exact guard structure. The `Start` and `End` branches, `IsDebugTimeCount`, the playback check and the debug no-cost check all test for null first, and they must keep doing so. The `StartProduction` branch has a comment saying its later `IsShowLoadingProgress` check dereferences the handle unguarded. The comment's wording changes to the new name, but the logic does not. That unguarded access is a real concern when there is no stay process, and it still needs a look of its own. The retry path that calls `ChangeScene` and reads `Selecting` also has no null check in the part I am touching, so I keep it as it is rather than quietly changing behaviour in a rename.

For placement, the bounds test and the index must refer to the same list and the same index. The test is `mGeneralDataList.Count > battleGui.BattleStartSlotIndex`, and the element fetched is `mGeneralDataList[BattleStartSlotIndex]`. The same index also feeds `IsCantSelectTroops`. It feeds the per-turn `troops[...]` records in both the PvP and raid `usedPopulation` accounting. If any one site kept the old index, it could point at a different troop than the one spawned. That would misattribute population or go out of range in `turns[turn - 1].troops`.

I need to confirm some things before finishing. `StayProc` must be declared with the same type `TelretiaStayProc` and the same lifetime as the old member. `BattleStartSlotIndex` must really be the currently selected slot, not some other index. `myBoxCollider` must be a `BoxCollider`, since the depth calculation uses `box.size.y` times `myTransform.lossyScale.y`. The `StartLobiRecording` line still goes through `SingletonMonoBehaviour<TelretiaStayProc>.instance`, and I am leaving it on that accessor. Any other partials not yet converted need a search for the old names as well.

Testing starts with a clean build of all SwipeBattle partials. After that, a few things should behave as before. Normal raid should compare `GetRaidTime()` against `bestRecord / 1000.0d`. Raid mode should compare the score directly and show the "pt" totals. Tapping during the raid end animation should still skip it. PvP should still return through `Start` so the ready banner shows. A placement tap on the last valid slot should add its cost to the right per-turn troop record. A tap inside the forbidden box should still be rejected, and a missing collider should still count as forbidden.